Completing a saddlebag diorama hands out its rewards every time a pony unlock sees the diorama as complete. That includes restoring purchases, reloading the unlock state on launch, or unlocking a pony again. So players can collect the same diorama rewards many times. A diorama's completion reward should be granted once, and that should hold across restarts.

CheckDioramaCompletion runs on every unlock. Today its only guard is PocketPonyDataManager.IsDioramaCompleted(diorama). Once a diorama is full, every later call for it passes that check. Each pass calls GiveCompletedDioramaPonyRewards and runs the rest of the reward block again. The launcher now unlocks ponies from store purchases and loads the lock state at startup, so restores and reloads reach this path on every launch. Nothing records that the reward was already given.

I will keep a per-diorama flag in SaveManager, keyed by a format string like the existing "{0}_IsUnboxed" key. The block runs only when the diorama is complete and the flag is not yet set. I set the flag before granting the rewards, so a re-entrant unlock during the rewards cannot grant them twice. I prefer this to tracking the transition from incomplete to complete in memory, because in-memory state resets on restart. A test should complete a diorama, check that the ponies level up once, then restart and re-unlock or restore and assert that the levels do not change again.